Under Mono, dismissing the About dialog, or any of the other modal message dialogs, leaves the rest of the application disabled, so the user cannot interact with the main forms again. Dismissing a dialog should return control to the other forms on every runtime. A reshown dialog should still work.

Today AboutDetails dismisses itself from both the AboutInfo labels and a click on the form body. It clears LatinBasicSentence.activateform and then calls Me.Hide(). The comment says Hide was chosen so the form stays undisposed and can be shown again. That reasoning is outdated. When a form is shown with ShowDialog, Close does not dispose it either; it only ends the modal loop. Under Mono, Hide does not re-enable the other forms that the modal dialog disabled, but Close does. So I switch both handlers to Me.Close() and rewrite the comment to explain both points. This assumes every caller uses ShowDialog, which I still need to confirm.

Purchase, MessageHs, WellDone, MessageE, MessageEs and MessageI use the same Hide pattern, so they get the same change. MessageI's comment about the flag being cleared before Hide must now say Close. activateform is still cleared before closing, so the Deactivate handling is unchanged. A test should check two things. After dismissal, the owner form accepts input under Mono. The same form instance can be shown modally a second time without an ObjectDisposedException.